When several files are converted in one run, a file can pick up the converted name left over from the file before it. Its error text or result can then be wrong. Each file should be judged only by its own name. Separately, the hidden ID column in the file grid should be set up without an unneeded width setting.

In the per-file loop I set vBackupDirect, the short display name and vOK = True fresh for each file, but vdateiname_konvertiert is not reset. Any branch that reads it before the current file has set it, such as an early exit on a macro file or on an existing target or backup, probably sees the previous file's name. I will clear it at the same point where vOK is reset. That fixes every branch at once, so I don't have to add an assignment to each error path. I still need to check whether any code relies on the old value carrying over.

In the grid setup, the ID column is already hidden with Visible = False, so .Width = 0 does nothing useful. It may also fight the column's minimum width, so I will drop it. Tests should run mixed folders with subfolders: one file blocked by an existing .docx, one blocked by an existing backup, and macro files with and without vconvert_macro. For each file they should check that the Error_text and status text match that file.